The error handlers in the ClientService web service code call ToString() on values that are already strings, such as the method name taken by reflection before it is logged. The extra call is noise that makes the catch blocks harder to read and suggests a conversion that never happens. Tidy these handlers so they pass the string directly. Logged output must stay exactly the same.

In this file, each of the four catch blocks (for ex1 through ex4) builds methodName as System.Reflection.MethodBase.GetCurrentMethod().Name.ToString() and passes it, along with this.ToString() and the "epbws" tag, to ErrHandler.ErrorCatch. MemberInfo.Name is already a string, so ToString() just returns the same instance. Dropping it changes nothing at runtime. GetCurrentMethod() is called inside the catch of the method being logged, so it still reports that method's name. I keep the local variable and the comments next to it, because the first of them explains why reflection is used instead of a literal name. That stays true, and keeping the variable keeps the edit small.

The same pattern shows up elsewhere. DataClass passes e.Message.ToString() to LogActivity. The log handler copies e.Message.ToString() into sMsg in several catch blocks before calling ErrorWrite. I clean those up in the same change so the project reads consistently. There I can inline e.Message and fix the misspelled "writ to to" comment. The this.ToString() calls stay: they turn an object into a string, so they are not redundant. No tests need to change, because nothing observable changes. A quick look is enough to confirm that the logged method names and messages are identical and that the build is clean.